The fill helpers in WeightTable still call the buffer accessor and the value setter by the unclear names khc() and nww(). Those members are getting readable names across the codebase, so these call sites need to follow, keeping the code building and readable.

In both nested helpers, FillRow and FillElement, a byte buffer is read through khc() and indexed. The byte goes into owner.huy() together with the position, scale and options. The resulting float is stored through nww() at a ushort position. For FillRow that position is offset + index; for FillElement it is index. Other files that use these members are moving from nww to SetValue, and the same rename effort touches khc. Once the members are renamed, these old calls no longer bind.

I'm only renaming calls here: khc becomes ToBuffer and nww becomes SetValue. The arguments, the offset arithmetic and the ushort casts stay exactly as they are. huy keeps its unclear name for now, because I don't have a confident meaning for it. The definitions of ToBuffer and SetValue and any remaining callers still need a look. A test should check that the filled values match for a known mask, both with and without an offset.